The analytics code in the controllers is hard to read because of throwaway names. LINQ join lambdas use req1 and req2, and local variables have names like e, ew, ali, tslt, a misspelled requestDocutmentionEmails, and a userId that actually holds an email. Rename these so each name says what it holds. Behaviour, query results and output shapes must not change.

In the heat map query, stepAnalytics is joined to _context.Onboardings and then to _context.Users on UserId matching user.Email. The range variables are named req1 and req2, so most projected fields read as combined.req1.Something or combined.req2.Name. A reader has to trace back through the join to learn that req1 is the step record and req2 is the onboarding. I'll rename them to step and onboarding in the key selectors, the result selector and everything that reads through combined. The anonymous type's property names stay as they are, including the lowercase avatarUrl, because callers probably depend on that JSON shape. Join keys, ordering by Timestamp, the Skip, and the Reason null fallback to "" are all left alone.

This is purely a rename, and the same pattern repeats in sibling controllers, so I'll apply it there as well. The config property RequestDocumentionEmails keeps its spelling since it maps to settings, and only the local variable is fixed. Because the anonymous-type members are untouched, there is nothing new to test. Running the existing endpoint tests, or comparing the heat map JSON before and after, should show identical output.